Two paths on the payment template pages misbehave. On the template details page, clearing the amount and tapping Pay Now does not keep the user on the page the way an invalid field does. A template built from a service with a date field, such as the road-fine service, fails when a date is picked on the template edit page or the apply page. Both should work: an empty amount should block saving and paying, and a road-fine template should accept a new date on either page and be paid with that date. Regression tests should cover both.

Right now `TemplatesDetailsViewModel.Saved` returns early only when the props list is null or empty. An invalid amount gives no service orders but still gives props, so that guard probably does not catch it and the flow goes on to save or pay with nothing to charge. The date problem is in `DatePickerButton`. After a pick it calls `ListenerTextChangedStringIsValidated` directly. `FormStepPage` assigns that listener, but the template pages assign none, so a date pick there throws a NullReferenceException.

The fixes belong in those two places. `Saved` should also return when `serviceOrders` is empty. The date picker should invoke the listener only if one is assigned. I prefer the null-conditional call over wiring a dummy listener on each template page, because the template pages have no use for the validation callback and the control should not require one. The call only ever passes true here, since the picked text was just set, so skipping it loses nothing.

The test work extends the existing payments test. In the current template scenario, before the valid amount is entered, I clear field "16", tap Pay Now, and assert the location still ends in "/TemplatesDetailsPage". Then I enter "312.40" again so the rest of the flow runs as before. After the template is deleted, I add a full road-fine scenario: find "amenzi" through search, fill the individual's details, the PV number and the amount, pick a date, and pay with the first card until the invoice status is Paid. Then I open the saved template and change its date on the edit page and save. I open it again, apply it, pick another date, and pay.

The test should pin down two things. First, the summary still shows "250.00 MDL". Second, the created invoice, fetched through `InvoicesServices.GetInvoiceDetails`, has a property whose value matches the last picked date, 2026-11-22, in short-date format. That proves the apply page's pick reaches the payment, and not the stored or edited date. Field indices differ between the form, edit and apply pages ("13", "15", "14"), so I need to check them against the layouts.